The repeated members on our config transfer objects, such as the timeline's steps and extensions, and the language asset's extensions, are moving from lists to arrays. The hand-maintained protobuf reader in PersistenceSerializer still treats them as growable lists. It reuses the existing collection and adds to it in place, which no longer fits an array-typed member. Deserializing these types has to keep working as it does now. Entries are appended to whatever the instance already holds, interleaved runs of the same field all count, and an absent field leaves the member untouched.

Today, for the repeated cases (field 4 steps and field 100 extensions on InAppPurchaseTimelineTO, field 100 extensions on LanguageAssetTO), the reader takes the member itself when it is non-null, or a fresh List<T> when it is null. It then reads one string or one sub-item per iteration. It keeps looping while TryReadFieldHeader matches the remembered field number, and then it continues the outer loop. When the member already held a list, nothing is assigned back, because the items went straight into the instance's own list. When it was null, the freshly created list is only referenced locally.

Once these members are arrays, that scheme breaks. An array can't be reused as a List<T>, and an array can't grow. So the read has to build the new contents somewhere mutable and then store the result back on the instance. The existing semantics are worth keeping exactly. Decoded items are appended to what is already there, and a field that shows up in several separated runs (for example 4, 4, 3, 4) adds up across those runs rather than the later run overwriting the earlier one.

My approach is per run. At the start of the case I copy the current member with ToList() when it is non-null, falling back to a new List<T> as before. The do/while read loop stays as it is. After the loop I assign ToArray() back to the member. A second run of the same field then starts from the array written by the first run, so accumulation is preserved. I considered buffering a list for the whole message and assigning it once at the end of the outer loop. That would save repeated copying, but it means carrying extra state across the switch and adding a finalization step after the loop in every Read method. The per-run version stays inside the case, matches how the rest of the generated-style code is laid out, and the same pattern can be applied to the requests, events and actions readers elsewhere. The cost is two copies per run, which is fine for config-sized data. The null guard before the assignment always passes, since the list is never null at that point, but it does no harm.

Edge cases need care. If the field never appears, the case never runs and the member stays as it was, whether that is null or a pre-populated array. If the instance is created lazily in the same case, the member is null, so the fallback list is used. The sub-item token handling for extensions stays unchanged, so each pair still reads only within its own bounds. ToList and ToArray need System.Linq, so this file needs that using directive, as the other serializer files do. I should check whether it is already present here.

Beyond these Read methods, any write path that casts the member to List<T> has to change too. The requests writer is one example, and it now goes through ToList(). Other serializers touching the same transfer objects probably need the same treatment. Those still need a look.

A test should round-trip each type with several entries. It should also decode a stream where a repeated field is interrupted by another field and then resumes, and assert that all entries appear in order. It should read into an instance whose array is already populated and confirm that the new entries are appended after the old ones. Finally, it should confirm that a message without the field leaves the member null.